The water-screen UI tests are hard to trust and hard to debug. When a warning dialog pops up, the tests record only its title and the text of its top-level controls, so the actual message is often lost, and a failing "no warnings" check says nothing useful. The convector data-sheet test feeds a hand-made row instead of one the calculator really produces, and the data-sheet tests also drive printing. I want the full warning text in failure messages, and a convector test built on a genuinely calculated row that checks its heating values and picture.

The `Vigila` timer scans open forms for a visible `frmAvisoNw`, records a string for it, and closes it with OK. The string is built by folding `f.Text` with the `Text` of each control in `f.Controls`, one level deep only. If the message label sits inside a panel or any other container, the recorded warning is just the caption plus the container's empty text. The tests then check `Assert.Empty(avisos)`. When that fails, xUnit reports that the collection isn't empty and lists what was recorded, but that record often lacks the words of the dialog that popped up.

I fix the collection first. A small recursive helper, `Textos`, takes a control and folds its own `Text` with the result of calling itself on each child. This picks up text at any depth, and `Vigila` uses it for the form. I prefer recursion over walking one extra level, because I can't count on how deep the dialog's layout goes. Where I check for no warnings, I replace `Assert.Empty(avisos)` with `Assert.True(avisos.Count = 0, String.Join(" | ", avisos))`, so a failure prints every captured message. The NBS data-sheet test gets this treatment too. The sheet forms for NBS and AQS now treat a missing `curvas` list as empty rather than looping over Nothing, and that is probably the sort of failure that only showed up as an anonymous warning.

The X/TV calculation test currently also asserts that every warning contains "velocity". Now that the captured text is complete, that check depends on the exact wording of messages the test isn't about. It is brittle and adds nothing to what the test is meant to pin down. I drop it and keep the assertions on `X` and `TV`.

For the CNVA sheet, the current test builds a `CnvaDTO` by hand with floor-mode values (`TEW_F`, `QTT_F`, `CW_F` and so on). That only proves the form copies whatever fields it is handed. I build the row the way the convector screen does instead. I set up a `clsCNVA` with model 150, heating use "C", battery "2", length 1500, heating temperatures and flow `CW_C = 100`, one usage velocity, and grille, support, mouth and connection options. Then I call `Iniciame` and `llenaModelos` and take `getCNVA.Single`. The test asserts that the product code matches, that `QTT_C` is positive, that `txtQTT_C` shows it formatted with "#0", that `txtCW_C` shows "100", and that `picCNVA` has an image. `Single` is deliberate: if the configuration produces no row, or more than one, I want the test to say so instead of quietly picking one. I rename the test and its summary to match.

The CNVA and CTT tests also click `tsImprimir` and expect a `frmReportViewer`. I take printing out of both. These tests are about what the data sheet shows, and the report is a separate concern. The CTT test keeps its checks on cooling and heating values and gets the new warnings assertion; its name and summary drop the print part.

Those tests should pin down four things. Warnings are captured with their nested text. No warning appears while opening the NBS, CNVA or CTT sheets. A calculated convector row displays its heating output and flow. The picture loads. The `Finally` blocks that stop the timer and dispose the forms stay as they are.